The help buttons on the town, map and ADV menus do not yet behave the way the screens originally did. Pressing one should open the help pages for that screen ("town", "map" or "adv"), and the menu's own help handler should still run afterwards. The help should also reopen at its first page. Closing it, including with F1, should return to the screen that was active before.

This file already wires the system screens: the help scene's panel buttons (OnNextDone, OnRevDone, HelpCancelButton) are hooked through Click. The screens' help buttons are not. In the scene, each one carries a HelpSceneMode whose serialized _name picks the help key in TextResource/system_help, so that has to be put in place too. I'll add one shared helper that the town, map and ADV menus can all call with the path, the help name and their own handler. It finds the HelpSceneMode child and writes the private _name field through reflection, since the field isn't public and I'd rather not change the component's API just for wiring. It then registers mode.OnHelpScene with Click and adds the menu's handler afterwards with ButtonExpander.AddClick. That keeps the order the scene had: set the pages and open the scene first, then let OnHelpManuScene run.

The callers in each menu still need a look and must pass the right key. Tests should check that the modal stack has HelpScene on top while it is open. After cancel, it should go back to the previous modal (SettingCanvas at the title). Reopening should start at help_town_0, F1 should unload the scene, and no exceptions should be logged.